The bonus-roll test in RuleTests builds its roll sample twice, once for each check. The two assertions therefore probably look at different data, and the test does the sampling work twice. Both checks should run against one shared sample.

BonusRollsGiveOnlyThePrizesTheirWeightsAllow calls Rolls() inline in two assertions. The first assertion checks that no roll is BonusType.GameOver. The second checks that every value is under 10, or is a Score roll with a value from 20 up to but not including 40. If Rolls() draws fresh random results on each call, which it probably does, the two assertions judge separate samples. A rare bad roll could then show up in one check but not the other, and the generation cost is paid twice. A failure would also be harder to reason about, because the data behind each assertion differs.

The fix is to call Rolls() once into a local and pass that local to both assertions. It is the smallest change, and it leaves Rolls() itself alone. The later part of the test, which restarts with launches: 2 and bestScore: 100, stays as it is. If Rolls() returns a lazy sequence, the local would still re-enumerate, so I should check that it returns a materialised collection.